The test suites carry three private copies of the same "share of the audio's power in one tone" helper. One lives in the engine tests and hard-wires the VFO raw sample rate. One lives in the audio tests and hard-wires 48 kHz. One lives in the DSP tests and takes the rate as an argument. These copies can drift apart, and the fixed rates hide the assumption each test makes. I want all three suites to use a single tone-share measurement, with the sample rate passed in explicitly at each assertion.

Right now EngineTests has its own ToneShare over an IReadOnlyList<float> that uses Vfo.RawSampleRate for the phase. AudioTests has one over float[] with 48_000 written into the phase. DspTests has a private static ToneShare(ReadOnlySpan<float>, rate, hz) that already takes the rate. The maths is the same idea in all three: correlate the signal with cosine and sine at the tone and divide by the total energy. The only real difference is where the rate comes from. The DspTests version is already the general one, so I'll make it internal and delete the other two. I won't move it into a new shared helper class, because making it internal is the smallest change that gives one definition.

Each call site then has to pass its rate. In EngineTests, sink.Audio holds lists, and ReadOnlySpan has no conversion from a list, so I'll call .ToArray() and pass Vfo.RawSampleRate. That keeps the NFM, AM and CW assertions and their 0.5 and 0.3 thresholds exactly as they are. In AudioTests, the left channel is already a float[], so it converts to a span implicitly. I'll pass mixer.SampleRate there rather than a literal 48_000. That ties the check to the mixer's real rate, which should hold the same value today if the old constant was correct. That is worth a quick look.

The tests should still assert the same things. The DspTests formula uses re, im and energy; I still need to check that its normalisation matches the removed copies (2·|X|²/N/power), so that the thresholds keep the same meaning. Nothing outside the test assemblies is affected.